The accessibility API base controller reads the operation context and token from request properties using hard-coded string keys. These keys must match whatever the voice-authentication filter stores. A typo or rename on either side silently breaks every controller, so the keys need one shared definition.

The base controller's Contexto and Token properties cast values out of Request.Properties using the literals "Acessibilidade.Contexto" and "Acessibilidade.Token". Probably the authentication attribute writes them under the same strings. Nothing ties the two sides together, though. If someone changes either one, the lookup fails at runtime with a missing-key exception or a null, not at compile time. I want the attribute that writes the values to own the keys, so I read AutenticacaoVozAttribute.ChaveContexto and ChaveToken here. The attribute is where the contract lives, so it is better to have it publish the keys than to keep a separate copy of the strings in the controller. The same cleanup is also replacing the literal version number in GetVersao with ConfigAcessibilidade.VersaoContrato.

I still need to check that AutenticacaoVozAttribute actually uses these constants when it sets the properties. I also need to check whether any other code reads the old literals. A test should authenticate a request through the attribute and assert that Contexto and Token come back populated in a derived controller.